In the Datenannahmestelle edit dialog, the contact person's name and first name fields show the wrong validity state. Leaving the last name empty marks the first name as invalid, and the reverse. Each field should reflect its own value, so users see the right field flagged.

The validation block sets a set of View flags from the fields of _Datenannahmestelle. Most of them pair up correctly, for example CityIsValid with City and PhoneNummerIsValid with Phone. The two contact person flags are crossed. ContactPersonNameIsValid is derived from Firstname, and ContactPersonFirstNameIsValid from Lastname. So a missing last name lights up the first-name field in the dialog, and the reverse. I'm reading "Name" as the surname here, since the other flag is explicitly the first name. The fix is to swap the sources, so Name checks Lastname and FirstName checks Firstname. The rest of the method stays untouched.

It is still worth a look at how the view binds these two flags to its controls. That confirms "Name" really means the surname box there. A test should cover the case where only one name is filled. It should assert that only the other flag is false, and it should cover both directions.